In the form that builds join conditions, the four scratch variables holding the two table labels and the two selected column names are called w1, w2, w3 and w4. Every comparison branch (=, <>, >=, <=) assembles strings like "A.ID = B.ID" from them. Nothing in the names says which is a table and which is a column, so swapping them is easy and hard to spot. I want them renamed to say what they hold. Behaviour and the generated condition text must stay exactly the same. This matches the wider effort to give vague local names meaningful ones.

The method declares four strings, w1 through w4, and sets them the same way in each two-column branch. w1 takes lblTable1.Text, w2 takes lstTable1.SelectedItem.ToString(), w3 takes lblTable2.Text, and w4 takes lstTable2.SelectedItem.ToString(). strWK is then built as w1 + "." + w2, the operator, and w3 + "." + w4, and goes to lstDetail through GCom.AddListBoxByString. The comment in the equality branch explains why the format matters: case 6 later matches saved conditions by their "table." prefixes. So the order table, dot, column must hold exactly.

The problem is readability, not behaviour. With numbered names, a reader has to check each pair of assignments to confirm that the odd ones are tables and the even ones are columns. A slip such as w2 + "." + w1 would compile and quietly produce a condition that the prefix matching in case 6 no longer recognises. The names should carry that meaning: wTable1, wColumn1, wTable2, wColumn2. They keep the "w" work-variable prefix of the old names, and add the role and the side. The same kind of renaming is being done elsewhere in the project, such as wSetetting becoming wTableInfo and lstFileName becoming mlstVariant.

I could instead fold the four assignments into one helper, since the branches differ only in the operator. That is a bigger change, though, and it mixes a pure rename with restructuring. Keeping this to a rename makes it easy to check, and leaves the duplication as its own possible later step. I also keep the variables at method scope, as they are now, rather than moving the declarations into each branch.

The edits cover the declaration and the four branches that use the variables: equality, inequality, greater-or-equal and less-or-equal. I need to search the whole method to make sure no other branch or later case still refers to w1 through w4. Any leftover use would fail to compile, so the compiler will catch it anyway. The operator strings keep their exact spacing: " = ", " <> ", " >= " and " <= ". Nothing outside this method should be affected, since these are locals.

For testing, with table labels A and B and columns ID and ID selected, each operator button should still add "A.ID = B.ID", "A.ID <> B.ID", "A.ID >= B.ID" and "A.ID <= B.ID" to lstDetail. Case 6 should still find saved conditions by the "A." and "B." prefixes, which shows that table and column order did not flip.